The line-diagram analog-tracks view still takes and keeps the old `TordeVel.MSIResources` type. The rest of the code now passes the renamed `PELRAVELResources` resource type, so this view no longer fits its callers. It needs to accept and store the current type so the project builds and localized strings load consistently.

`LinediaAnalogTracks` keeps a `TordeVel.MSIResources` in `m_Res`, and its constructor takes one alongside the culture string and `MSICONFIGSTRUCT`. The resource class is being renamed to `PELRAVELResources` across the codebase. Elsewhere, `AlarmPropertyClass`, `Viewer` and the main-menu and context-menu text helpers are switching to it. Once that rename lands, callers that build this view with the new type will no longer match its constructor signature. I only need to change the field type and the constructor parameter type. The fully qualified `TordeVel.` prefix stays, so no using directive is needed.

`MSICONFIGSTRUCT` keeps its name, so I leave it alone, and the `MSI` prefix there is not part of this rename. The field is probably passed on to the alarm or chart property classes, which already take the new type. I still need to check that every place constructing `LinediaAnalogTracks` passes the new type. The check here is mainly that the project compiles. A smoke test opening the view in "de" culture should show the localized labels.